The scrip info types from the TickerPlant libraries (CTickerPlantDGCXFNOScripInfo, CTickerPlantBCXFAOScripInfo and the BSEINX one) probably now expose their detail structures under TickerPlant-based member names. The watch-list symbol code here still reads the details through the old LorvaDex-based names, so it no longer lines up with those types. The code should read the same fields as before: the DGCX display symbol, the BSEINX asset symbol and the BCX FAO symbol. The symbol lists the users see must not change.

In the watch-list handling, each exchange branch walks a linked list of scrip info nodes and casts each one to its TickerPlant type. It reads a fixed-length byte field from the nested detail structure, trims trailing nulls with CCommonFunctions.RemoveTrailingNullChar, and adds the result to l_objArrSymbolList when it is not already there. DGCX FNO uses m_btDisplaySymbol. BSEINX uses m_btAssetSymbol, so many scripts collapse to one asset entry. Both BCX FAO loops use m_btSymbol. Every one of these reads goes through a member named m_objLorvaDex…ScripDetail.

The cause is a naming mismatch. The detail members on the TickerPlant scrip info classes are probably now named m_objTickerPlantDGCXFNOScripDetail, m_objTickerPlantBSEINXScripDetail and m_objTickerPlantBCXFAOScripDetail. The old names no longer resolve, which is why these accesses have to follow. The same pattern turns up in several other places in the project, including m_objTickerPlantScripDetail and m_objTickerPlantBSEEQScripDetail. So the fix is a consistent rename of member accesses across all callers, not a change in behaviour.

The code itself suggests another route: rename the local variables too, such as l_objLorvaDexDGCXFNOScripInfo and l_objLorvaDexBCXFAOScripInfo, so they match the new naming. I am leaving those alone. They are local, they compile as they are, and renaming them would make the change larger without altering anything. I am also keeping the wasteful new-then-cast pattern and the linear Contains check as they are, because neither is part of this problem.

The edge cases are about keeping behaviour the same. The field on the far side of each access must be the same one: display symbol for DGCX, asset symbol for BSEINX, plain symbol for BCX. If I slip and pick a neighbouring field, the code would still compile but would quietly change what the lists contain. The trimming and de-duplication stay untouched, so padded buffers and scripts that share a symbol behave as before. Beyond this file, every other access through an old m_objLorvaDex…Detail name needs the same update. That includes the BSEEQ, BSECOM and NSE FAO readers elsewhere. A search across the whole solution for "m_objLorvaDex" should come back empty before I call this done.

For tests, the first check is that the solution builds. After that, a test should pin down the symbol lists. A DGCX FNO list with two scripts that share a display symbol should give one entry with no trailing nulls. A BSEINX list with several scripts on one asset should give one asset symbol. Both BCX FAO paths should give de-duplicated m_btSymbol values. All of these should match what the lists produced before the rename.